Several LMS UI forms declare a local `flag` that nothing ever reads, which clutters the code and probably triggers unused-variable compiler warnings. In this form, a second `flag` holds the remittance audit result, and the name says nothing about what it means. The code should build cleanly and read clearly.

The method that fills a `CityRemitanceInfo` declares `bool flag = false` next to `rev`, `minDateTime` and `myDateTime`. As far as I can tell, nothing in that method reads it, but I still need to check that no later line assigns or tests it, or deleting the declaration will break the build. Further down, the audit handler declares its own `flag` to hold the result of `ICityRemitanceService.Audit(sql, FullName, cityid, sum)` and branches on it. That second variable carries real meaning, so I'll give it a name that says it is the audit outcome. I could just delete the dead declaration and leave the other name alone, but the rename costs nothing and means `flag` no longer appears in this file at all.

The other forms have the same leftovers. There are unused `flag` locals in the `ExcelData_OnDataSave` methods and in the grid selection loops that build `IDslist` or `ids`. I'll remove those the same way, checking each loop body for a use first. A rebuild should show none of these unused-local warnings. On a successful audit, the handler should still show "复核完成" and call `BindData(false)`.